In the scenes we build ourselves, TooltipManager is added in both the menu and the game, but it is never given a tooltip object to show. Hover texts and the hopper's "Add items" pick prompt therefore never appear. The tooltip should show by the pointer, inside the screen and above the game's windows, panels and popups. Its text should be readable at the width the game asks for, and its height should fit the text. This matters because the pick prompt tells the player what a click will add.

Right now the menu scene does ctx.Add<TooltipManager>(systems), and the game scene adds TooltipManager through the loop over system types. Nothing ever fills in its tooltipGameobject or content. The game code positions and sizes a tooltip object it expects to already exist, so with nothing assigned, no tooltip probably ever shows. The fix is to build that object in both scenes from one shared helper. In the menu I wrap the returned component. In the game scene, where the component is added by Type in the loop, I fetch it back with ctx.Get<TooltipManager>() afterwards instead of breaking the loop apart.

The tooltip gets its own canvas, "TooltipCanvas" at sort order 110, so it sits above windows, panels and popups. In the game with bars it docks on the topmost canvas, which probably still needs a look. I considered parenting it under an existing canvas, but then its stacking would depend on that canvas's order. The background is an Image with 240 by 40 as its starting size. The code gives the width (240 or 400) and places the tooltip by its top-left corner, so I only fit the height. A VerticalLayoutGroup with padding 8/8/6/6 and a ContentSizeFitter set to PreferredSize vertically does that. The text child starts at 224 wide, which is 240 minus the side padding, at size 20. The background must take no clicks, or it would steal the hopper pick click under the pointer, so the Ui.Image helper still needs checking that it does not leave raycastTarget on. The object starts inactive so nothing shows until the manager activates it.

The test should open the intake hopper and start an add-items pick. It then moves the mouse over the dossier and reads the screen dump. It should assert three things: the localized mech_hopper_pick_add prompt appears, its rect lies within Screen.width and Screen.height, and it is listed after custom_window_intake_hopper, meaning it is drawn above. A final click on the button ends the pick.